The dialog command API no longer fills in its button flags or the can-execute check by default. The Save and Close command in MultipleEditViewModel has to state these values outright. It must keep building against the new API and keep working as the dialog's main closing action.

MultipleEditViewModel clears DialogCommands and then registers three commands. Save and Close is built as a DialogCommand from the localized title, SaveAndClose and CanSaveAndClose. Save goes through the AddDialogCommand shortcut, and Cancel through AddCancelCommand. Elsewhere in the project, a Reset registration now passes an explicit null can-execute to AddDialogCommand. That suggests the DialogCommand and AddDialogCommand overloads are being made explicit rather than relying on optional parameters. The exact new signatures still need a look.

The fix is to pass true, false as the two trailing flags of the DialogCommand constructor. I still need to check what each flag means in the constructor. The values must match what the old defaults gave, so Save and Close still renders and behaves as before. I keep the direct constructor rather than the AddDialogCommand shortcut, because only the constructor lets me set those flags. A test should check that Save and Close keeps its title, respects CanSaveAndClose, and carries the expected flag values. It should also check that Save and Cancel are unaffected.